The table-matching and element-parsing code in the web parser is hard to read because its local names mislead. The values that hold the smallest matching row and column are named as if they were maximum lengths. Elsewhere, placeholder names such as pattern0, call0, pos0, z, row2 and row0 hide what the values are. There is also a redundant temporary that exists only to pass a pattern along. I want the names to say what the values mean so the logic can be reviewed and maintained safely. Parsing behaviour must not change at all.

The table branch loops over every pattern and calls TableMatchesPattern to get a row and column for each match. On the first match it records both. On later matches it keeps whichever row is smaller and whichever column is smaller, then passes the pair to TruncateTable. The comment above that block already says the smallest row and column are used. The variables holding these values, however, are called maxRowLength and maxColumnLength. Anyone reading the comparisons "row < maxRowLength" next to those names would suspect a bug, yet the code is correct and the names are wrong. I'll call them minRow and minColumn so the names match the comment and the comparisons. Both still start at 0, and the tablesFound == 0 branch still sets them from the first match, so the initial value never leaks into the result.

Before the call there is also a local that copies the string[,] pattern into an object[,], with a comment about array covariance. The conversion is implicit in C#, so passing pattern straight to TableMatchesPattern has the same effect. I'll drop the temporary and its comment. Inside TableMatchesPattern the "as string ?? string.Empty" handling stays as it is, so null entries are still treated as matching any cell.

In the PRE and general-element branches the loop variable is pattern0. A loop variable called pattern in the earlier if-branch sits in a sibling scope, not an enclosing one, so C# allows reusing the name and I can drop the odd suffix. In the selector-parsing loop, call0 is the chain of JQueryCall objects that JQueryCall.ParseChain fills, and pos0 is its end-position out value. I'll rename them chain and end. The "end" value is still unused after the call, but it has to exist for the out parameter.

Inside TableMatchesPattern, z is the expected prefix that the cell's value must start with, so I'll name it prefix. row2 is the table row being inspected; it can't just be called row because the method already has a row parameter, so I'll use tableRow. The same clash explains row0 in TruncateTable, whose parameter is also called row, and tableRow works there too. Each tableRow lives in a different method, so there's no collision.

I'm deliberately keeping everything else as it is: the culture-sensitive StartsWith call, the conditions that raise DifferentTypeElementsError, and the rule that selectors are parsed only for the first general element. This is a naming cleanup, and changing any of those would mix a behaviour change into a change meant to be neutral. The renames stay inside method bodies and touch no signatures, so no other file should need edits. I'll still rebuild to confirm no name now clashes with something in an enclosing scope.

Because behaviour should be identical, the useful tests are regression checks rather than new cases. When several patterns match a table at different offsets, the table should be truncated to the smallest row and the smallest column, even when those come from different patterns. A PRE element with a single empty-cell pattern should still be accepted, and one with a multi-row pattern should still be rejected. General-element patterns with one row should still produce one column per selector. A pattern cell with a non-empty prefix should still reject a table whose cell at that offset is missing or doesn't start with the prefix.